The PK testing tool no longer builds against the current configurator-calling and shared type libraries. The configurator is now created with a different set of arguments, and the part-style configurator type checks refer to type names that don't match what the shared enum offers. The tool needs to build again with unchanged behaviour: it still loads the exact PK version asked for, and part, manufactured part and table-top chassis configurators are still handled as line items.

In `GetCallConfigurator` the tool builds a `CallConfigurator` from four arguments and turns off the latest-PK, brand filtering and user brand access checks. The constructor now takes a fifth argument, so I'll pass null. I still need to confirm in `CallConfigurator` that null means "no extra behaviour". In the test-running method, the line-item branch compares `configurator.ConfiguratorType` against `ConfiguratorTypes.Parts`, `ManufacturedPart` and `TableTopChassis`. The shared enum calls the first one `Part`. It probably has no members for the other two, and the property is probably not typed as that enum. I'll add the two missing members at the end of `ConfiguratorTypes` so existing values don't move. Then I'll cast the property before each comparison. That is easier to read than comparing against bare integers. The cast only holds if the new members' numbers match the stored configurator type codes, and I still need to check that.

Tests should pin down two things. First, `GetCallConfigurator` really leaves `UseLatestPK` false for a version loaded from a local SQLite database. Loading an unavailable configurator class should then fail with an `ApplicationException` that names the class. Second, `CompareAndFindExactMatch` matches only inside the percentage range. With a −5 to 5 range around 100, 106 must not match and 95 must match.